The standard condition control in the rule builder does not build. Its window location and shape type dropdowns are filled from enum names that do not match the business-logic enums their captions come from, and the call that fills the CheckWhere dropdown does not line up with the method it calls. I want the control to compile again. The window location and shape type dropdowns should offer the same choices under the same captions, keyed by the business-logic values, so that saved rules reselect the right item. The CheckWhere dropdown should still be filled as soon as its column exists.

Right now the constructor fills oAvailableWindowLocationOptions with keys cast from WindowLocationTypes: None, LeftFlank, LeftCenter, Center, RightCenter, RightFlank and Top. Each key is paired with a caption from PKToolsBusinessLogic.Strings.StandardWindowLocations_*. The shape type dropdown works the same way, with keys from ShapeTypes (Polygon, PolygonNotRectangle, Radius) and captions from Strings.ShapeGroups_*. Once the CheckWhere column is added and hidden, PopulateCheckWhereDropdown is called with the named argument createIfNull: true.

The caption resources already name the enums this control should use. The captions are StandardWindowLocations_* and ShapeGroups_*, but the keys come from WindowLocationTypes and ShapeTypes. Those names probably do not resolve in this project, or they are not the types the rule's conditions store, so the control will not compile. I will cast from StandardWindowLocations and ShapeGroups so that each key comes from the same enum as its caption. The one member that does not carry over by name is the first window location. The old key was None, but its caption is "Standard", so the matching member is StandardWindowLocations.Standard. I could add a local alias enum that maps to the old names, but that would be another set of values to keep in sync with the business logic. Casting straight from the business-logic enum is simpler and keeps the dropdown keys identical to what a condition saves.

The CheckWhere call is smaller. The named argument only compiles if the parameter really is called createIfNull. Passing true by position works whatever the parameter is named, as long as the first parameter is the bool the call means, and I still need to confirm that in PopulateCheckWhereDropdown. The comment about filling the dropdown right after its column exists still holds, because the call stays in the same place.

The edge case to worry about is the integer stored for each item. The dropdowns are keyed by (int) of the enum member. If the old enums numbered their members differently from StandardWindowLocations or ShapeGroups, a rule saved under the old numbering would now select a different caption. That matters most for Standard and None, since None may have been zero and Standard may not be. I need to check how the window location and shape type conditions read and write this key. If they already use the business-logic enums, the switch fixes a mismatch instead of causing one. The order of items in both dropdowns stays the same.

Other work goes with this to make the control build as a whole. GetFieldAuxValue now gives sNode3 and sNode4 default values of "", and the row builders call it directly instead of through base, so the method probably lives in this control's own partial class now. The control also needs its designer piece, which builds the field tree, the assign and unassign buttons, the grid and the disable box. It also needs the constants it refers to: the "^" RuleContructDelimiter, the NODETEXT_* node texts, the Columns enum, and a CultureComparer that sorts by DisplayName. A ConditionIdentifier enum lists the condition fields, from ActionCode through WrappingWidth. Once these exist, I will rebuild and look for any other references to WindowLocationTypes or ShapeTypes left elsewhere in the control.

A test should build the control and check that the window location dropdown has seven items whose keys equal (int)StandardWindowLocations.Standard through (int)StandardWindowLocations.Top, each paired with its resource caption. It should check the same for the three ShapeGroups items. It should load a rule that already has a window location or shape type condition and confirm that the saved value reselects the expected caption. It should also confirm that the CheckWhere dropdown is filled after the grid columns are created.